Whenever the rear strobe module's selected flash pattern changes, it gets saved, including when the code sets it itself, such as during loading or restoring state. This causes redundant saves, and a failed save can blank the selection. Only a user's pick should trigger a save.

Right now the setter for SelectedFlashPatternRearSM calls SaveFlashPattern with the Rear_SM description, name and data for any non-null value. If the save returns false, it resets the backing field to null so the combo box shows nothing. That means programmatic assignments, probably when the view model fills in the current pattern, also write back to storage. They can also clear a perfectly valid selection. The class already has an IsCallSaveMethod flag that tells a user pick apart from an internal one, so I'll gate the save on that flag. Adding a separate setter path or a second property isn't needed.

Null handling stays as it is, and RaisePropertyChanged still fires either way. I still need to check that IsCallSaveMethod is set correctly around internal assignments, and whether other SM selections in the class need the same guard. Tests should cover three cases: with the flag false, no save happens and the value is kept. With the flag true and a failed save, the selection becomes null. With the flag true and a successful save, the selection is kept.